This plant data model class carries its own private copy of the helper that merges deserialized option and accessory packages into the typed association lists, and that copy is essentially the same as one that already exists in the topology module data model. Keeping two copies of the same merge behaviour invites drift. There should be a single shared implementation, while the option and accessory list getters keep returning the same contents they return today.

Right now the AssociatedOptionList and AssociatedAccessoryList getters call a private static AppendNewItems that takes the source list by ref. When the source is not null, it casts and appends every element from index target.Count up to source.Count. It then always sets the source to null, so the serialized buffer is dropped once it has been merged. TopologyModuleDataModel has a private AppendNewItems<TTarget, TSource> over the same target.Count to source.Count range. Its body is only partly in view, so I still need to confirm that it casts the same way. It takes the source by value, though, and it does no null check.

I plan to make the TopologyModuleDataModel version internal and have both getters here call it. Since the shared method neither checks for null nor clears the field, each getter will check _SerializedOptionList or _SerializedAccessoryList for null before calling it, and will then set that field to null itself. The end state stays the same: merged once, buffer cleared. I am not adding a ref overload to the shared helper. That would add a second signature next to the one its current callers use, and an inline null check is cheap. Internal visibility is enough because both classes live in the same namespace, and probably in the same assembly.

The setters and the serialized-list getters stay as they are. The SerializedAccessoryList getter still rebuilds _SerializedAccessoryList from AssociatedAccessoryList. A test should deserialize an instance with a few options and accessories, read each Associated list twice, and check that nothing is duplicated. It should also check that reading with no serialized data leaves the lists unchanged.